The drill scenario test exercises the stopwatch only through the group control, PluginTimeStopwatchGroup, which times several players at once. A single player's own stopwatch view is never driven, so nobody checks that stopping and restarting it on one player stores a separate stop entry with that player's elapsed time. I want the scenario to also run Ann's individual stopwatch for about a second, before the final count tap and the undo, and to assert that a third stop stat is recorded with a value near one second. The group timings must still be checked as before.

Right now the long scripted drill ends with an Ann(...) helper call for "plus" on PluginCountAddView, then undo, a screen dump, stopping the drill and END. The group stopwatch part taps start, waits 1, pauses, waits 2, starts again, waits 1 and stops. That yields two "stop" stats, and the assertion checks both with Assert.All in the range 1900–3200. No script step touches PluginTimeStopwatchView.

I'll replace the Ann helper call with explicit steps: tap plus in Ann, then tap stop in PluginTimeStopwatchView, start it, wait 1, stop it, and then tap plus in PluginCountAddView. The first stop is probably there to put the view into a known idle state, since the group run may have left it showing a running or finished time. I'm guessing at this: I want that first stop not to write a stat, and the expected action list will show whether it does. After these taps the undo should still remove the count tap that comes last, as before. I write the steps out in full rather than extending the Ann helper because the helper seems to produce one tap pattern per view, and this sequence mixes two views.

The expected Action sequence then gets one more trailing "stop", three in total. Assert.Single on the PlayerId needs care. Exactly one stat belongs to a player other than stats[0]'s, presumably one of the group stops, because the group times two players. Ann's new stop has to belong to the same player as stats[0], or that assertion breaks. That fits if Ann is the first player.

For the timing checks I collect the stop values into an array, in storage order. The first two keep the 1900–3200 group bounds. The third is Ann's roughly one-second run, checked at 900–1900, which leaves room for slow taps on the upper side without allowing anything near the two-second group time. The comment gets updated to mention Ann's own stopwatch. The rest of the test stays as it is: the no-exception check, the reset Value2 check and the ended-card checks.